From the level select, opening the pause menu and choosing Quit should return the player to the main menu. There is no coverage for this path, so a regression could leave players stuck in the level select. The flow needs pinning down.

In the level select, Escape has two jobs. The first press closes the open level's panel. The second opens the menu. Quit is reached by wrapping upward from the first item, and Space confirms it. Nothing currently checks that this sequence lands on scnMenu. I want a headless test in the same style as the nearby scene-flow tests. It loads Persistence, resets EngineWorld, wires sceneBuilt to the Player.SceneSetup methods and starts scnLevelSelect.

Timing matters here. The scene needs about a second to settle before the first Escape, or the key may be swallowed during setup. After Space, it needs some time for the transition to complete, so I allow half a second. Then I assert only the active scene name. Asserting menu internals would be brittle. The test relies on Quit sitting directly above the first item, so that one UpArrow wraps to it. If the menu order changes, the test will fail and should be updated. The comment records that assumption.